The serialization code in DmsProtocol_V1 is full of casts that do nothing: values are cast to the type they already have before they go to BitConverter.GetBytes, into payload bytes, or into XML attributes. The casts make the code noisy and hide the real field widths. Remove them so the code reads plainly, while the packet bytes and the XML output stay exactly as they are now.

In the ID pair class, SetDefaultValues casts ID_One_Default and ID_Two_Default to uint. The payload builder casts _IDPair.ID_One and ID_Two to UInt32 before BitConverter.GetBytes, and ToXml casts them to uint before SetAttributeValue. The other protocol classes have the same pattern: UInt32, UInt16, Int16, byte and bool casts on fields such as _ChannelConnector.ID, _OutputRef.OutputRefType and _BeamReportCmd.Count. Each cast only has no effect if the field already has the cast type. I need to confirm that for every field I touch. If a field is, say, an int or an enum, dropping the cast sends BitConverter.GetBytes to a different overload. The byte count could then change, or the output could differ (an enum name written into XML instead of its number). That would shift the hard-coded offsets, such as index += 4 and the location at offset 29. So a cast goes only where the declaration matches exactly, and ID_One_Default must be a uint constant or field.

I'm dropping the casts instead of adding comments or helper wrappers, because the typed overloads already pick the right width. A regression test should serialize each affected object with known values. It should assert that the payload bytes and length match what the code produces today, and that the XML attribute text for ID_One and ID_Two is unchanged, including default values.